The phase man boss drifts when he should stand still. In his arcade room on floor 4 he slides off the spots he phases to and can end up outside the room. This happens while he stands, while he fires his volley and while he winds up his zap. He should move only during his phase. Everywhere else he should stay where he arrived. Until then the fight cannot be played properly: he does not stand to fire, and the room's exit may never open.

PhasemanAI's animation set defines his stand (0), volley (36) and zap wind-up (50) with the same Loop helper used for his phase (8 to 11). His behaviour code keeps moving him along his last heading in any animation that movement is allowed to cut. So the flag that Loop sets is probably what lets him drift. Once he reaches a side spot and starts firing, the volley loop counts as cuttable and he keeps sliding, which fits the drift out of the room. RoguePhasemanAI is built the same way and uses this same set, so fixing the set fixes the arcade boss too.

The straightforward fix is to mark those three loops as not cuttable by movement. They stay looping with the same direction scheme (Four, Four and One) and the same frame counts. I would express each one with Add and Animation.LoopSettings.Looping, passing false for the movement flag. Loop(8) stays as it is, because the phase is the one animation where he should travel. I would not change the AI's movement code. Its rule of moving only in cuttable animations is sound, and the fault lies in which animations the set marks that way. The Once animations, the death, the speed of 3 and the callbacks all stay as they are. I'll rewrite the comment so it records which animations let him move and why.

A test should go through the arcade run to floor 4, with the other two bosses marked as encountered so the phase man is drawn. It should check three things. His shots lower the player's HP. Once he has phased to a side spot he stays at that position while firing his volley. With his health set to 1, a sword swing kills him and the room's exit opens.